When a patient row has no assigned doctor in one of the doctor columns (MedicoCurante, MedicoCuranteISS, MedicoDiMonitoraggio, MedicoDiMonitoraggioISS, PedRisultati), the loaded patient still ends up with a doctor reference built from an empty value, not no reference at all. Downstream code cannot tell "no doctor assigned" from a real assignment, and may look up or show a bogus empty identifier. When those columns are empty in the database, the patient should carry no doctor for them.

Right now each doctor column is checked with `reader["X"] == null` before an `IdMwPatient` is built from its string value. A data reader never hands back a C# null for a missing database value. It returns `DBNull.Value`, so that check is never true. For an empty column the code goes on to call `ToString()`, which for DBNull gives an empty string, and wraps it in a new `Beans.IdMwPatient`. So every patient gets a non-null ID object for all five doctor roles, even when the database holds nothing.

The fix is to test for DBNull in place of null, using `is DBNull`, across the five doctor columns only. That maps a missing database value to a null reference passed to the setter. I could also use `Convert.IsDBNull` or `reader.IsDBNull(ordinal)`. The ordinal form would mean looking up column positions, which this block does not do anywhere. `is DBNull` keeps the access by column name that the rest of the block uses, and it reads plainly. I leave `DataNascita` alone. Its direct cast would throw on DBNull, but that is a separate question about whether the column can be null at all, and it still needs a look.

The five setters (`LWMdOBywtb` and the others) now really receive null. Code that reads these doctor IDs probably assumed they were never null, so those consumers need a check for null dereferences. A test should load a patient whose doctor columns are NULL and assert that each corresponding property is null. It should also load one with real values and assert that each property carries the right ID string.